The dictionary default-value form in ZrCommon still depends on the old ObbeVik.Infrastructure namespace for ZrApplicationMap, and it also imports a CommonFunctions namespace it does not need. Other forms now use the standalone ZrApplicationMap namespace and ZR.SystemExtendFunction. This form should build against those same references, so that the old infrastructure dependency can be dropped and all forms resolve ApplicationData.FC1 the same way.

Right now the form imports CommonFunctions and sets up an alias, ZrApplicationMap = ObbeVik.Infrastructure.ZrApplicationMap. The two BllDictionary.AddDefaultValue calls, the per-item loop that increments startValue and the single-value branch that uses nudOrder, don't use that alias. They spell out ObbeVik.Infrastructure.ZrApplicationMap.ApplicationData.FC1 in full. The new forms elsewhere import ZrApplicationMap directly and use ApplicationData.FC1 from there. So this file is the one still tied to the old location, which probably prevents removing that reference from the project.

I'll remove the unused CommonFunctions using and the alias, and add ZR.SystemExtendFunction to match the newer forms. The two calls then become ZrApplicationMap.ApplicationData.FC1. Because there is no alias any more, that name has to resolve to the standalone ZrApplicationMap namespace, so I need to check the project references it and that no type or namespace with the same name shadows it. I'm keeping the fully qualified style at the call sites rather than adding a using and writing bare ApplicationData, so the calls stay explicit and the edit stays small. Behaviour should not change. A test should add both a multi-line default list and a single value, then check that both are saved under the same FC1 as before.